The device field grids on the main form (grdDeviceFieldsHs and grdDeviceFieldsHs4) collect duplicate rows. Each time they are filled again, a new set of field rows is appended after the old ones. Each grid should hold exactly one row per field, however often it is populated.

The two routines that build these grids loop over DeviceFieldList and call Rows.Add with an empty first cell, the field name and an empty value. They never empty the grid first. If either routine runs more than once, for example after a reconnect or a reload, it appends a second copy of every field. The comments already note that rows follow the array order, so other code probably addresses these rows by index. With the extra rows, the row indices and the row count no longer line up with the field list. The simplest fix is to clear the Rows collection just before each loop, so every run starts empty. I would rather do that than guard against a second call, because a rebuild from the current field list also stays correct if the list changes.

A test should fill each grid twice and check that the row count equals the field count. It should also check that the row at a given index still holds the expected field name. RowIs helps here, since it now returns false for an index past the end instead of failing. I still need to look at whether any caller keeps references to old rows or fills the value column before the grid is rebuilt, because clearing the grid would wipe those values.